The stock entry form has four faults. When an error occurs in the block whose catch is empty, it is silently swallowed, and afterwards edits to the master table no longer trigger the usual change handling. Importing a file drops the first grid line rather than the untouched blank line the user is on. Copying a detail line gives the copy the source line's storedetailid, so two lines share one key. Clicking the linkqty column header crashes the form. Errors should be reported, change handling should keep working, imports should leave no blank line, copies should keep their own id, and header clicks should be ignored.

The empty catch is the most harmful of these. Its try block probably detaches StoreChanged from MySet.Tables[0].ColumnChanged while it works and reattaches it at the end. Any exception skips that reattach, and the empty catch hides it, so later column edits go unprocessed with no sign of why. In the catch I'll reattach the handler and report ex.Message through BaseOp.Msg. I'll remove the handler before adding it so it is never subscribed twice, whether or not the failure happened before the detach. A test should make the try body throw, then check that a message appears and that a later column change still reaches StoreChanged exactly once.

On import, the code checks that pdname is empty, meaning the current line has no product name, but then removes row 0. That only works when the blank line happens to be first, and otherwise it deletes a real line. Removing MainList.CurrentRow.Index matches what the check actually tests. I still need to confirm that CurrentRow cannot be null when Rows.Count > 0, because an unselected grid would throw here.

When a line is copied, the code gets a fresh row from BaseOp.AddRow and then overwrites every column from the source row, including the key. It already resets masterid and sortno after the loop. I'll save the new row's storedetailid before the loop and write it back afterwards, the same way sortno is kept. Leaving the key out of the loop would also work, but saving and restoring matches how sortno is already handled. A test should copy a line and check that the two storedetailid values differ while the other columns match.

MainList_CellClick reads Rows[e.RowIndex] whenever the column is linkqty. A header click gives RowIndex -1, and that lookup fails. Adding e.RowIndex >= 0 to the condition ignores header clicks, and I'll update the summary comment to say so.